Some local variable names in the folder comparison code make it hard to read. The validation that marks the left and right folder path boxes uses two booleans called `updateEmptyAsError` and `updateEmptyAsError2`. Those names suggest the opposite of what the values mean, and the suffix "2" is the only thing telling left from right. The routine that collects ignore files keeps its result in a cryptically named variable. The copy routine calls the target's directory "rightFolder" even when the copy goes the other way. I'd like these names to say what they hold. Behaviour must not change.

In the folder path validation, I take `leftPath` and `rightPath` from the two folder text boxes. For each one I compute a boolean that is true when the path is empty or `PathIsValid` accepts it, and I pass the negation as `markAsInvalid` to `UpdateColorsAndBorders`. The names `updateEmptyAsError` and `updateEmptyAsError2` read as "treat empty as an error". The value actually means "this path is acceptable", and empty paths count as acceptable. That inversion is easy to misread. I'm renaming them to `leftPathOk` and `rightPathOk`. Now `!leftPathOk` reads naturally as "mark as invalid", and the left and right pairing is explicit.

In `AddIgnoreFiles`, one variable named `nfx` is reused to try loading `.ignore`, `.p4ignore` and `.gitignore` in turn. Each non-null result is added to the list. The name `nfx` is unclear and says nothing about what it holds. I considered splitting it into three separate variables. Reusing one variable named `ignoreFile` keeps the structure the same and is simpler, so I'm keeping the reassignment pattern and only changing the name.

In the file copy code, the directory of `target` is created if it is missing before `File.Copy` runs. The variable is called `rightFolder`, but this code copies from `source` to `target`. Calling it `rightFolder` assumes a direction the code doesn't enforce. `targetFolder` matches the names `source` and `target` around it.

All three renames are local to their methods, so nothing outside them needs updating. I do need to replace every use in each scope, including the reassignments of `ignoreFile` and the `Directory.Exists` and `CreateDirectory` calls. I'll compile to confirm none are missed. No tests should need new behaviour. Existing checks on invalid path highlighting, ignore file loading from `.ignore`, `.p4ignore` and `.gitignore`, and copying into a directory that doesn't exist yet should all pass unchanged. If any of those aren't covered, a quick test of the path highlighting would be worthwhile. It should check that empty and valid paths are not marked invalid and that nonexistent paths are.